Picking a single file inside a disk root's tree for a USB backup does not work properly today. Those files carry their own FILE category, separate from the disk category of the root they sit under, so they probably fall outside the disk handling. Such a file should count as a disk item. Because the backup gives it no path, it should be reported as a failed item in the backup. It should stay failed when the user retries, show as failed in the restore, and never be written on the new PC. The other items in the same run must not be affected.

Today the backup helper in the USB tests picks only the five Documents items under the test's folder. It moves `note.txt` away before `USBBeginMigrate`, then expects `note.txt` to be the only failure. On retry it expects a single `Trans_Begin_File` and every item Ok. The restore also expects every item Ok. Nothing in it covers a file picked from the tree under a disk root, and that is the case I need to settle.

In the protocol enum, `FILE` is a member of its own next to `Shortcut`, `AppSetting` and `MachineSetting`. Most neighbouring names, such as `Disk = MyComputer` and `DOCUMENT = MyDocument`, alias a base value. So a file found in a disk root's tree gets a category that the disk handling probably never matches. I want to make `FILE` an alias of `MyComputer`, the same way `Disk` is. One alternative is to add `FILE` cases wherever `MyComputer` is switched on, but that spreads the fix across many places and invites drift. The alias follows the pattern the enum already uses, and such items then go through the disk path on both PCs.

The alias has consequences I still have to check. Any switch that lists both `Disk` and `FILE` would now have duplicate case labels and fail to compile, so those cases must be merged. `FILE` also loses its old numeric value, so anything that stores or sends the number, on the client or in saved task files, probably needs a look. `ToString` on an aliased value is ambiguous, so any code that compares category names as text should be checked too.

For the test, the helper takes an optional `fromDiskTree` path. It adds at most one item whose `CategoryType` is `Disk` and whose `SrcPath` equals that path. Matching on `Disk` is itself a check that the alias took effect, because a file still typed as a separate category would not be picked. When the argument is null, nothing should match, so the other callers stay as they are. If the lookup finds nothing, `AddRange` quietly adds nothing. The later assertion that `loose.txt` fails catches that, so the test cannot pass with the file missing. I write the file into `oldPc.Home` so that it lies outside the libraries and is reachable only through the disk tree.

What the test should pin down is this. The backup reports exactly `loose.txt` and `note.txt` as not Ok, sorted by name so that the order of the report does not matter. A retry of the failed items begins two files. Afterwards only `loose.txt` is still failing, which shows the note recovers while the disk-tree file fails again, as it should, since it has no path in the backup. The `FileStatus` assertions compare against `USBFileStatus.Ok`, so the test does not depend on which failure status the file gets.

On the new PC, the restore report should list `loose.txt` as its only failure. `loose.txt` must not appear in the new PC's home. The existing byte-for-byte comparisons of `big.bin`, `sub/note.txt` and `sub/zero.bin` stay in place, so one bad item cannot stop or corrupt the rest of the restore. I also keep the `IsBackup` and root-folder checks as they are.